Many source files in the application carry `using` directives for namespaces they no longer use, including Torravio framework areas, Klasik document libraries and Alvilia communication modules. This clutters the files and hides each file's real dependencies. These stale imports should go, with everything still building and behaving as before.

This file imports Torravio.Framework.Forms, Torravio.Framework.Data, Torravio.Framework.Utilities, Torravio.Framework.Security, Klasik.Dokumenty.Core and Alvilia.Komunikace.Core.Mzdy. Probably nothing in the file resolves through them, so they only suggest dependencies that are not there. I'm dropping just those six. The DevExpress imports, the Newtonsoft ones, the XPQueryExtensions alias and the static import of SupervisorCore stay as they are. This is the same cleanup I'm doing across many other files. In one of them the non-static `using Torravio.Framework.SupervisorCore;` becomes `using static`, which matches how this file already imports it.

The risk is removing a namespace that is still needed. That could be an extension method, a type that only one of these namespaces brings in, or something used from a partial class or generated code, where an editor's "unused" hint can be wrong. A full solution build is the real check, since a wrong removal fails to compile rather than changing behaviour. Nothing needs a new test. The existing tests passing after the cleanup is enough to show behaviour is unchanged.